The string-wiring screen (GUI/Auslegung/UserStrangverschaltung.2.vb) needs to know which internal wiring index the modules of a given power rating sit on in the current combination, but the combination data list cannot answer that question today. The wanted outcome: given a module power in watts, get the internal wiring index from the first combination, or 0 when no terminal carries such modules.

The combination DataList in Galnelio.Auslegung.Kombination holds the combinations through getKombinationen(). Each combination exposes its wirings through getVerschaltungen(False), and each Verschaltung has terminals in getAnschlussklemmen().ArrAnschlussklemmen. Those terminals carry a PVModul and an InterneVerschaltungsIndex. The callers in UserStrangverschaltung.2.vb expect to ask the DataList for that index by module power, so I add it as a method in a partial DataList block. That keeps it next to the data instead of spreading the walk through the GUI. I only look at the first combination, because that is what the callers rely on. I compare CInt(modul.Pmpp_W) with the given integer wattage, and the first terminal that matches wins. The second parameter, p_Dachflaeche, is typed Object and is probably meant to narrow the search by roof surface, but nothing here uses it yet.

Every step can be Nothing or empty: the combination list, its first entry, the wirings list, a wiring, its terminal collection, the array inside it, a terminal, or a terminal whose PVModul is not a Galnelio.Artikel.PVModul (hence TryCast). In each of these cases I skip the entry or return 0. Other files are adjusting Verschaltung.StrangDaten and Freischalter at the same time, and those changes probably need a separate look. Tests should pin down: 0 with no combinations, the matching index when a terminal has a module of the exact power, 0 for a power that nowhere matches, and that a fractional Pmpp_W is rounded by CInt.